In the menu designer's property grid, the TextColor and SelectionColor properties of InlineStringList open a content-path picker instead of a color picker. Designers cannot enter a color such as #FF8000 for those list colors the way they can for a Label. These properties should get the same color editing as other color properties.

Right now InlineStringList puts Editor(typeof(ContentPathEditor), typeof(UITypeEditor)) on both TextColor and SelectionColor. That looks like a copy-paste slip from a texture-path property. Because of it, the grid hands a Color value to a path editor, and a hex string can't be typed in. The file also imports BrariTro.Episode1.Levels, which is probably where that editor comes from. ColorEditor already exists and works on Label.TextColor, so I will switch both attributes to ColorEditor and take the using from BrariTro.TextureMenu.Configuration. I won't write a new editor or a type converter.

The current test calls the editor directly. That would not catch a wrong attribute, so the new test resolves the editor the way the grid does, through TypeDescriptor.GetProperties(list)["SelectionColor"].GetEditor(typeof(UITypeEditor)). It then runs the existing Edit helper with "#FF8000\n" and expects Color(255, 128, 0). That checks both the attribute and the parsing path.